On Mono, values typed into the worksheet grid are sometimes lost, because the old value is stored instead of the new one. Also, after copying series into the worksheet, the last copied row is hidden behind the grid's new-row line. Both should work as they do on Windows.

The cell-validated handler reads dgv[col,row].Value to get what the user typed, then compares it with the replicate's old Text in _tsd. On Mono, CellValidated fires before the typed text is committed to Value, so the handler sees the previous value and the edit is dropped or misread. EditedFormattedValue holds the text in the editor whichever order the events fire in, so I read that instead. Its null check stays as before. It is probably a string here, and I should check that it does not turn a cleared cell into an empty string where null was expected.

In the copy routine, the loop fills rows of _tsd up to index i - 1. The grid's last row is its new-row line, so the last copied row gets rendered over. Calling _tsd.Row(i) after the loop adds one empty row, which matches what a paste leaves. A test should type rows cell by cell and check the computed outputs, and check that every copied row is visible after a copy.